The wizard screen sets its footer button positions and its header and footer band sizes with bare pixel numbers. The Back, Next/Finish and Cancel buttons sit at hard-coded x positions and a fixed top. The banner and footer heights are written straight into OnPaint. The same layout values show up elsewhere in the UI, so changing the screen layout means hunting through literals. I want the wizard to take its button row positions and band heights from shared layout definitions. Other screens should stay consistent with it, and the layout should be tunable in one place.

Right now CreateWizButtons places cmdBack at (290, 432), cmdNext and cmdFinish both at (390, 432), and cmdCancel at (540, 432). OnPaint fills a bottom rectangle of (0, 420, 640, 60) and a top rectangle of (0, 0, 640, 76) with HeaderBrush. These numbers say nothing about their purpose. They also probably have to agree with values other screens use for the same footer and banner. Other panels in the project are moving their literals to named values too, such as panel sizes, setting positions and tab button width.

The wizard already reaches into Guide for Resources, so Guide is a natural home for the shared layout values. I'll use Guide.LeftBtnLoc, Guide.MiddleBtnLoc and Guide.RightBtnLoc for the three x positions, Guide.FooterBtnTop for the button top, and Guide.FooterHeight and Guide.BannerHeight for the band heights. These members need to exist on Guide, which is work outside this file. Their values must match the current literals so nothing moves: 290, 390, 540, 432, 60 and 76. Next and Finish keep sharing MiddleBtnLoc, since only one of them shows at a time. The 420 top of the footer band and the 640 width stay literal for now. That leaves the footer top unlinked from FooterHeight. I'll keep it in mind, but I won't fold it into this change.

A check should confirm the visuals are unchanged. Each button keeps its old location, the bands paint over the same regions, and the buttons still land inside the footer band.